In the offer negotiation code, some local variable names say nothing useful about what they hold. In the buyer negotiation extension, the variable that stores the latest real offer action has a confusing name, "latestOfferHistoryWithOfferActionedByHeSpoke". In the negotiation model, a flag named "isBothParty" actually means that the primary offerer made the latest entry. Please rename these so each name matches its meaning, so the acceptance and status logic is easier to read and review. Behaviour must stay exactly the same.

In the buyer negotiation builder, I take the newest entry from offerHistoryOffers whose OfferStatus is neither ExpertNegotiating nor ExpertNotNegotiating. Its status becomes NegotiationHistoryLatestOfferActionStatus on the BuyerNegotiationModel. The local holding that entry is called latestOfferHistoryWithOfferActionedByHeSpoke, and it is unclear what "HeSpoke" is meant to convey. The clearest name mirrors the property it feeds, so I'll call it negotiationHistoryLatestOfferAction. The neighbours latestOffererOfferAction and latestOffereeOfferAction already follow that pattern. The comment noting that an empty history makes both latestOffer and this variable null, which throws when the model is built, names the variable. I have to update the comment too, or it will point at something that no longer exists.

In the negotiation domain model, isBothParty is computed as PrimaryOfferer.Id equal to latestOffer.DranoNoUserId. That says nothing about "both parties". It only says the latest entry came from the primary offerer, and the comment above it says the same. Renaming it to isLatestByPrimaryOfferer makes the later condition read correctly. That condition is (isLatestByPrimaryOfferer or isBelongingAcceptedOffer) combined with the notes-of-interest and deadline check, and !isLatestByPrimaryOfferer guards the branch where someone else accepts their own entry.

This is a local rename only. The expressions, the null-dereference risk on an empty history and the PrimaryOfferer precondition all stay exactly as they are, and no public member is renamed. I will still search the project for any other uses or comments that mention the old names. The existing tests around acceptance eligibility and the latest offer action status should pass unchanged. If such tests are missing, one case with the latest entry from the primary offerer and one with another user after a Declined status would pin the behaviour down.